The count-entry form has several rough edges. Filling the list locks the document header once for every row, when only the final state matters. Items with detail tracking (`sto_detay_takip` set) can still be counted here, and they should be refused. A fractional label quantity gets past the first check and then crashes further on instead of being rejected cleanly. Picking a different header row leaves the earlier line selection and its delete button active, so a stale line could be deleted. I want each of these handled cleanly so operators get a clear red-field refusal rather than a crash or a wrong delete.

Today the method that fills `lvListeUstBilgi` calls `EvrakUstBilgiKilitle(depoNo, sayimTarihi)` inside the loop for every row. The comment admits that only the last row counts. I want a single call after the loop with the last values read. A document with no rows must still leave the header alone. `depoNo` starts as "" and is probably filled from each row inside the loop, so I guard the call with `depoNo != ""`. If the rows never set it, the header stays as it was. One catch: a row whose TARIH fails to parse still throws out of the method before the header is locked. That is the same failure path as now, and the comment already documents it.

In the save handler, the checks run one after another, and each marks a field red, focuses it and returns. `sto_detay_takip` is a field whose exact meaning is unclear from this code. It is probably the item's lot or serial detail-tracking flag, and such items should not be counted this way. I add a check that refuses any non-zero value, marks `txtBarkod` red and focuses it. I place it just before the empty `txtStokKodu` check, following the same pattern. I still need to confirm where `sto_detay_takip` gets set when a barcode is read, so that it is current at this point.

For the quantity, the current code accepts "2.5" at the `double.Parse` range check. It then fails at `int.Parse` when the record is built, and that exception escapes. I add a second check that compares the parsed value with `Math.Floor` of itself and refuses it with the same highlighting as the negative case. Since a fractional value can no longer get through, I replace the later `int.Parse` with a cast of `double.Parse`. That keeps text like "3.0", which `int.Parse` would reject, from throwing. Non-numeric text still throws at the first `double.Parse`, and I update the comment to say so. Checking the upper bound of 99999 stays as it is.

`lvListeUstBilgi_SelectedIndexChanged` leaves `secilenSatirID`, `pictureSatirSil` and `lblSatirSil` as they were. I reset the ID to "0" and hide both delete controls at the start, so they only reappear when a line is actually selected again. Tests should cover these cases. Loading a document should lock the header once, with the last row's warehouse and date. An empty document should leave the header unchanged. A tracked item should be refused. "2.5" should be refused without an exception, and "3" and "3.0" should be accepted. Changing the header row should hide the delete controls.